The tessellation quality levels in the import options use the names Coarsest, Coarse, Medium, Fine and Finest. Users find these hard to read at a glance. The levels should use an ExtraLow / Low / Medium / High / ExtraHigh scale instead. Each level must keep its current advanced settings.

The advanced tessellation lookup, AdvancedTessellationSettingsByLevel, maps the five TessellationLevel values to the preset lists _values1 through _values5, in order from coarsest to finest. The enum members are being renamed to ExtraLow, Low, Medium, High and ExtraHigh, so this dictionary has to use the new names or it stops compiling. The fix is a one-to-one rename. ExtraLow takes _values1, Low takes _values2, Medium stays on _values3, High takes _values4, and ExtraHigh takes _values5. I keep the existing value lists as they are, so no level's behaviour shifts.

I am not reordering or re-deriving the presets. The mapping follows position, and swapping two lists would quietly change tessellation quality. The other places that use the enum probably need the same rename and still need a look, especially any serialised settings or UI labels that store the old names. A test should check that each level returns the same preset list as before the rename, and that all five levels are present.